RotateAround in the Model class is hard to follow. It copies target.position into a throwaway variable and then names the offset from the rotation point "vector3", which reads like a type name. Tidy it so the intent is obvious. Orbiting behaviour must stay exactly the same.

Right now RotateAround copies target.position into a local called vector, subtracts rotationPoint into vector3, rotates that by Quaternion.AngleAxis(angle, axis), and writes rotationPoint plus the result back to target.position. After that it applies the same quaternion to target.rotation. The first local serves no purpose. The second one's name says nothing about what it holds, and it is too close to the Vector3 type to read comfortably next to it. The Chinese comments already describe it as the vector from the rotation centre to the target, so I'm folding the subtraction into one line and naming the result offset.

This is purely a naming cleanup. The arithmetic, the quaternion, and the rotation update stay the same, so behaviour can't change. I'm updating the comment that mentioned vector3 so it now mentions offset. A test should check that rotating a target 90 degrees about the up axis around a given point lands it where it did before. It should also check that its rotation turns by the same quaternion.